The string-splitting helpers are hard to read at call sites. `AddressParser.w1` is used to pull the major version out of the DTE version string, and it says nothing about what it does. Callers that take a prefix, or a common prefix over several strings, should read plainly, so the version-gated setup is easy to follow and maintain.

The constructor parses `this.Dte.Version` by taking everything before the first '.' through `AddressParser.w1(…, '.', null)` and feeding it to `int.TryParse`. The comment already states the intent: if parsing fails, `vsMajorVersion` stays 0 and the version-gated setup is skipped. The call itself conveys none of that. The helper class is being renamed to `KeyValueSplitter`, with the prefix helper named `GetPrefix` and the common-prefix helper named `GetCommonPrefix`. Every caller has to move at once, including the other AddIn partial, the URL-type check in `EnsureURLIsDebuggable`, and the changeset tagger, or the build breaks. I am assuming `GetPrefix` behaves exactly like `w1` and `SplitBefore`, which probably were the same operation, so I still need to confirm that.

This calls for a rename only, not a replacement with `string.Split`. The null fallback argument and the TryParse-leaves-0 path should stay exactly as they are. A test should pin down that a version such as "17.0" yields 17, that a string with no '.' follows whatever the fallback dictates, and that unparsable input leaves 0.